The save code for the rule grids reads cells by bare numeric positions. The built-in grid's apply flag and sequence number, and the user-defined grid's type code, name and target name, are all fetched this way. Nothing in the code says which column each number means. If the designer's column order changes, the wrong values get written to tb_predefined_process and tb_userdefined_process without any error. Cell access here should name the intended column, the same way the rest of the form is moving to do, so that saving stays correct and readable.

Today the apply loop over gridPreDefined reads the apply flag from Cells[1] and the seqno from Cells[0], then runs an update per row inside the transaction. The user-defined save inserts into tb_userdefined_process using Cells[0] for kind, Cells[2] for name and Cells[3] for targetname. Nothing ties those numbers to the columns they refer to. The other form code already uses PreDefined_Idx and UserDefined_Idx for header text, read-only flags and the language refresh. If this file keeps raw indexes, it is the one place that silently drifts when those enums or the designer order change.

So I will swap each literal for the matching enum member cast to int: PreDefined_Idx.SeqNo and Apply, and UserDefined_Idx.TypeCode, Name and TargetName. A separate set of local constants or lookups by column name would also work. I prefer one shared enum per grid, already used for the headers, so all the code agrees on a single definition. The values must stay the same as the old literals: SeqNo 0 and Apply 1 for the built-in grid, and TypeCode 0, Name 2, TargetName 3 for the user grids. Otherwise this becomes a behaviour change rather than a rename. Both gridUserDefined_allow and gridUserDefined_disallow pass through the same insert, so they must share one column layout.

A test should save the built-in grid with some apply boxes toggled and check the stored apply values by seqno. It should also save rows in both user grids and confirm that kind, name and targetname land in the right columns of tb_userdefined_process.